The error log should always be opened at whatever path ErrLog currently gives, including when that path is set or changed elsewhere. Today OpenFile copies ErrLog into a local variable first. That copy adds nothing and hides which value is actually used.

Right now OpenFile reads ErrLog once into errLogFilename and uses that copy for the File.Exists check and for both FileStream constructors. An existing log is opened with FileMode.Append so earlier entries are kept, and a missing one is opened with FileMode.Create. Since related code elsewhere is being reworked around how the log path is supplied, I want OpenFile to refer to ErrLog directly rather than carry a private alias. I am keeping the branch and both file modes exactly as they are, along with the comment explaining them.

One thing I need to confirm: if ErrLog is a property whose getter computes its value, it is now read twice per call, once in the check and once in the constructor. I should make sure it returns a stable value and has no side effects. Otherwise the existence check and the open could disagree. A test should pin down two cases. When ErrLog points at an existing file, new writes append after the old content. When it points at a missing file, the file is created.